Nothing in the game's scripts records which mission the player is about to fly. The menu reads the last-played mission index when the player comes back, but today that value only exists if something sets it by hand. The menu test writes it straight into PlayerPrefs, and so does the host program. As a result, the menu's handling of "mission succeeded, move on" is only tested against faked state, and only in demo mode.

What is wanted:
- Tapping a fly button records its mission and loads that mission's level.
- Tapping the end screen's menu button returns to the menu without overwriting the recorded mission.
- After a successful return, the menu moves to the next page.
- That next mission is unlocked only outside demo mode.

Today `StartMenu` builds the menu camera, pages and `MissionManager`, then runs the host for 0.1 seconds. The only test of a successful return, `SuccessMovesToTheNextPageWithoutUnlockingInDemoMode`, first presets `mission_1_unlocked`, `lastPlayedMissionIndex` and `lastPlayedMissionSuccess` in PlayerPrefs. The host program's comment states the gap directly: the level loader, not among these scripts, records the mission flown. So the path a player takes (tap fly, play, tap menu) has no script behind its first step. I want a small behaviour, attached to a button, that answers `TouchTap` for its own object's name. It stores its mission index under `lastPlayedMissionIndex` when the index is above 0, and then calls `Application.LoadLevel`. The same behaviour serves the end screen's menu button with index 0, so a return trip leaves the recorded mission alone.

To test this through real level loads, the menu has to be registered in `Host.levels` as a builder. I'm splitting `StartMenu` into `BuildMenu(bool demo)`, which builds the scene and sets `manager.isDemoMode`. `StartMenu` is left as a thin wrapper that builds in demo mode and runs the host, so the other tests keep their setup. Setting demo mode inside the builder means it is in place before the manager's first frame, since the test only runs frames after loading.

The new test is a Theory over demo true and false.
- It registers "Menu" and a "Mission1" level holding a `btnMenu` that loads "Menu", loads the menu, and gives `flyButtons[0]` a tappable `TouchReceiver` plus the loader with mission 1.
- After the tap and one frame, `lastPlayedMissionIndex` should be 1 and the manager should be gone, which proves the menu was actually unloaded.
- The test then sets `lastPlayedMissionSuccess` the way the mission's `EndGame` would, taps the menu button and runs.

What the test should pin down after the return:
- The page is 2 at x = 40.
- The index has advanced to 2 and the success key is deleted.
- `mission_2_unlocked` exists only when not in demo mode.
- The buttons on are fly1, download2, download3 in demo, and fly1, fly2, locked3 otherwise.

This deliberately stops presetting `mission_1_unlocked`. I'd still confirm that the non-demo expectation holds from a clean start, rather than depending on prefs left by earlier tests.

The host program should drop its hand-written `lastPlayedMissionIndex` and register both levels the same way, so it exercises the same path.